The method that builds the printed list footer collects its text in a local variable named just `str`. The footer holds the print date, the print person, the unit name and the optional additional print info. With a name that vague, readers have to trace every append to learn that this string is the footer. Please rename the accumulator so its purpose is plain. The text the method returns must stay exactly the same, including the runs of spaces, the order of the parts and the conditional additional-info part.

The method first takes the current principal as a `UserInfo`. It appends the localized print-date label with the user's `LoginDate` in date-only format, then a run of spaces, then the print-person label with `PersonName`, then more spaces. Next comes the unit-name label with the first entry of `GetAttachInfo()`. If `GetPrintAdditionalInfo()` returns rows and the flag in column 1 of the first row equals 1, it adds spaces and the column-0 text. It ends with a final run of spaces and returns the result. All of this is collected in `str`, which says nothing about what is being built.

I'm renaming that local to `footer` at every use: the declaration, each `+=`, and the return. This matches the comments, which already call the result "the footer." A purely local rename keeps the risk as low as it can be. I'm not touching the other odd spots, such as the PascalCase locals `PrintDate`, `PrintPerson`, `UnitName`, `Unit` and `AdditionalInfo`, or the stray indentation. Changing those too would widen the edit without helping the reader much. I'll check that `footer` doesn't clash with any other identifier in the method.

Behaviour must not change. The space runs keep their exact lengths, the additional-info branch keeps its condition, and the existing failure paths stay as they are: a null `user` still throws, and an empty attach-info result still throws. A test should pin down the full returned string for a known user and unit, once with the additional-info flag set to 1 and once with it unset, and compare it to the output before the rename.